The data list view can crash or show corrupted rows when signals expire while the view is being rebuilt or cleared. A background watcher thread walks the fixed view list and marks expired signals as undefined. At the same time, the UI thread may be rebuilding the signal view or clearing all data, and nothing coordinates the two. The watcher should never see the list half-rebuilt or half-cleared, so that expiry checks, rebuilds and clears stay consistent with each other.

Right now `_UpdateSignalView` guards its two phases with `lock (this)`. The first phase clears data values and sets `FixedView`, and the second resets `signalCount` and repopulates from `_SignalArrayList`. `CheckForExpiredSignals` runs on the watcher thread and takes no lock at all; its own comment says so. It reads `FixedViewListCount` and indexes with `GetFixedViewListItemAt`. `ClearData` empties the fixed view list and the buffer with no locking either. So the watcher can read the count, the list can then shrink underneath it, and the next index read can fail or hit a stale item.

I'll make `_viewListBuffer` the single lock object for all of these paths. Locking on `this` is fragile because outside code holding a reference to the control can contend on it. The buffer is also the shared state that actually needs guarding. `_UpdateSignalView` moves to `lock (_viewListBuffer)`. The whole expiry loop goes inside that lock, so the count and the per-index reads happen as one unit. `ClearData` wraps its two buffer clears in the same lock. I leave `_SignalArrayList.Clear()` and `Invalidate()` outside it, as they are now. The `NewMessage = true` flag after the loop also stays outside the lock.

Other users of `_viewListBuffer`, such as painting and incoming-message handling, probably need a look to see whether they should take the same lock. I also need to confirm the buffer doesn't lock on itself internally in a way that could deadlock. A test should run the expiry check in a tight loop while rebuilding and clearing repeatedly on another thread, and assert that no index exception occurs.